The statement-of-account and production-report email methods name their address variables misleadingly. The variable called the "from" address actually holds the user's address, which is passed as the second argument to SendMailMessage, while the configured FromGARMERENEmail sender sits in a vaguely named variable. This makes it look as though mail is sent from the user. The names should say which address is the sender and which is the recipient, without changing who sends or receives the mail.

In both methods the code reads the FromGARMERENEmail app setting into u_email and puts UserEmail into m_from_email. It then calls SendMailMessage with u_email first and m_from_email second, followed by the empty bcc and cc strings, the title, the template, the PDF bytes, the EmailPass setting, and the attachment name. The first argument is almost certainly the sender, because the password passed alongside it is the configured EmailPass. The second is probably the recipient. So the argument order is right, but a reader who sees m_from_email = UserEmail would assume the user is the sender. Someone "fixing" that by swapping the arguments would then send mail from the user's address with the app's password. I still want to check SendMailMessage's parameter order to confirm this reading.

I will only rename the variables. The configured address becomes m_from_email and UserEmail becomes m_to_email, passed in the same positions as today. I am deliberately not reordering the arguments or touching SendMailMessage, because the current order already behaves correctly. The same block appears in the statement-of-account and production-report paths, so both need the identical rename. A test should check that the configured address is still the sender, that UserEmail is still the sole recipient with cc and bcc empty, and that each attachment keeps its name, StatementOfAccount.pdf or ProductionReport.pdf.